The iDoc export can queue and send changed documents, but historical-index listings are left out. The sync needs two things from the data layer. First, it needs to know which listings that are not removed are new or changed since the last sync. A listing counts as changed when one of its images has changed, and every listing counts when there has been no sync yet. Second, it needs those listings loaded with their images in page order so they can be turned into payloads. Without this, edits to the historical index never reach iDoc.

Today this DAL has the iDoc sync notification pieces, and a document-side queue is being built alongside it. Nothing here yet answers which historical-index listings need sending. The image DAL is about to stamp LastModified on every AddImage and UpdateImage. That means an image change can be detected on its own, even when the listing row itself was never touched. I want one query that takes the listings not marked Removed and, when criteria.LastSyncDateTime has a value, keeps a listing when any of these holds: its LastModified is missing, its LastModified is on or after the sync time, or some image of it has a missing or later-or-equal LastModified. A missing stamp counts as changed, because rows from before stamping existed would otherwise never go out. With no last sync, every listing that is not removed qualifies.

I use an Any over the image set inside the Where, not a join. A join would duplicate a listing once per changed image, and an Any lets the query be built in the database as a single query. I only need ids, ordered by HistoricalIndexListingId so the queue fills in a stable order. The loading function takes those ids and a project key. The key is not needed to find the rows; it is probably kept so the signature lines up with the document side. I read the images in one query with AsNoTracking, ordered by PageNumber. I then read the listings, materialize them, and group the images in memory. This is two round trips rather than one per listing. Each result is built as a HistoricalIndex carrying its images: id, file name, page and LastModified. Listing ids with no match simply drop out. An empty id list gives an empty result.

The queue processor and its historical-index queue rows still need a look to make sure they call these functions. A test should pin down several cases, on a migrated database of its own like the document queue test. A listing unchanged except for a new image is picked up. An old listing with old images is not. A removed listing is excluded. A missing LastSyncDateTime returns everything that is not removed. The loaded images come back in page order.